Printing and Excel export of the selected sheet's panels should work against real panel views. Right now each loop takes its element type from whatever `PanelViews()` yields, so calls like `CurrentView` go unchecked by the compiler. That risks late binding or a failed build whenever that element type is not `PanelView`.

In `ReportDisposition`, the print routine and the spreadsheet export both loop over `SelectedSheetView.PanelViews()` with an untyped `pv`. So `pv` gets the element type of that enumeration. The print loop calls `pv.CurrentView` directly. The export loop already casts with `CType(pv, PanelView)` and `CType(pv, FrameworkElement)`, which suggests the element type is probably not `PanelView` itself. I want `pv` to be a `PanelView` in both loops, so member access is bound at compile time and consistent. `SheetView` has the same pattern in `NotifyReportUpdateRequested` and in the cleanup that calls `ClearResources`, so it gets the same treatment.

Declaring the type in the loop header is lighter than changing what `PanelViews()` returns. Other callers may rely on that return type, which I still need to check. It is also tidier than scattering casts. I can leave the existing `CType` calls; they become redundant but harmless.

The edge case is an element that is not a `PanelView`. The per-item conversion would then throw `InvalidCastException` instead of failing later. A test should print and export a sheet holding several panels. It should check that each panel yields a link, and that each panel's export is produced under its element name.